Two model objects with identical extra JSON properties never compare equal today, because Equals only checks whether they hold the same AdditionalProperties instance. Equality and hashing should reflect the contents of unknown or extension properties. This matters for deduplication, dictionaries and tests.

Equals currently ends with this.AdditionalProperties == input.AdditionalProperties. That is reference equality. Two objects deserialized from the same JSON each get their own container, so they are never equal unless they share one. GetHashCode has the same problem: it adds AdditionalProperties.GetHashCode(), which is probably identity-based too. The extension data probably lives in the _jsonExtensionData backing field, which looks like a JToken tree or dictionary of tokens. JToken.DeepEquals compares those trees structurally, and JToken.EqualityComparer.GetHashCode gives a hash that matches it. Comparing the backing data this way is better than hand-writing a dictionary comparison, because nested objects and arrays need deep comparison anyway. I still need to check how DeepEquals handles null on either side. The guard "if (this.AdditionalProperties != null)" stays, so I should confirm it is null whenever _jsonExtensionData is null.

The same pattern appears in many model classes, and each needs the same fix. Where a file does not import Newtonsoft.Json.Linq, I use the fully qualified name. A test should deserialize the same JSON with extra fields into two instances and assert that Equals is true and the hash codes match. It should also assert inequality when one extra value differs.